Tools that build plates can create a second plate on top of one that is already in the model. There is a test for whether two plates are equal (same profile, same material, contour within the default tolerance) and a message line for "not built, an equal part is there already". Nothing looks in the model for such a plate, though. Before building, we need to find an existing equal contour plate so the tool can skip it and name the plate that is there. Some callers only need the text; others need the plate's id too.

Today `DuplicatePartTest` can compare a planned plate with another outline through `SamePlate`, and `AlreadyThereLine` formats the refusal text. But no code reads the model to find a candidate, so the check is never run against plates that really exist. I am adding a small internal static helper next to `DuplicatePartTest` that does that lookup. It uses the same notion of equality, so "equal" means the same thing everywhere.

To keep the query cheap, I will not walk every part in the model. Instead I ask the model's object selector for objects in a bounding box: the min and max of the planned points, each widened by `DefaultTolerance` on every axis. That way a plate whose corners sit just inside the tolerance is still returned. Each hit must be a `ContourPlate`, and its id must not be in the caller's `exclude` set. The exclude set matters when a caller has just inserted its own plates in this run, or is re-checking a part it is editing. The outline comes from `Contour.ContourPoints`, converted with `Vec3.From`. A missing profile or material string becomes empty and is not dereferenced. An empty point list returns null at once, since no box can be built from it. The first match wins.

I want two entry points. `FindPlate` returns the id together with a short description ("plate id N", formatted with the invariant culture). `Find` returns only that description, for callers that feed it into `AlreadyThereLine`. Both return null when nothing matches. I am not rewriting the existing tools here. Wiring them to call this, along with the related `using` additions and grid work in neighbouring files, is separate.

The drawing-switch check in the same file compares against the guard's "go ahead" verdict. That member is now probably named `Allowed` rather than `Proceed`, so the comparison and its comment have to follow. The behaviour stays the same: every other verdict still raises `ArgumentException` with the refusal text.

Tests should pin down several cases. A plate offset by less than the tolerance is found. One just outside is not. An excluded id is skipped. A beam in the box is ignored. An empty point list gives null. The description carries the invariant-formatted id.